Once a guild is founded, the guild page's management button does not lead anywhere usable. The guild's founder has no way to approve join requests, appoint a sub-master, edit the guild's message or icon, hand the guild over to another member, or sort the member list. This matters because the whole guild lifecycle, founding, running it, passing it on and leaving, has to be playable end to end from the home page against the local game server. The server's state also has to reflect each step: the new master, the remaining members, the message, and the history entry for leaving.

Right now the start-up code builds the guild pages only as far as founding. There is the guild info office, the formation popup, the MyGuildView page and the transitions that pick between the player's guild and the office. Nothing registers the management popup behind MyGuildView's `_guildManagementButton`. The views it leads to are not registered either: member/join-request/scout management, sub-master change, master delegation, profile edit, icon detail and the member sort. So a player who has founded a guild is stuck with an inert button. The existing tests stop at founding and at friends and messages.

I will give the social wiring a method of its own for these admin pages and call it with the popups root and the MyGuildView component, after the MyGuild transitions are set up. Each popup is registered through the same SocialPopup helper the other social popups use, keyed by its transition name. The management button is pointed at the GuildAdminTransition. GuildMemberManageView is the awkward one. Its three tabs are separate list views that the page requires, and each needs its own NodeFactory child holding a "Prefab" and card parts of the guild-member card type. So I will loop over the three tab names rather than copy the block three times. The sub-master and delegation views reuse the same member cards on their `_slideListNode`. I prefer this to extending the founding code inline, because that would bury a dozen popups in an already long method.

The test should drive the real flow as a user would. It founds "Guild1", and Bram's pending join request is approved from the join-request tab. Then Bram becomes sub-master, the message is set to "Welcome", a standard icon is picked, the guild is handed to Bram, the members are sorted by rank, and the player leaves. Each step but the sort goes through the numbered common popups the views raise for confirmation and result.

One edge case is list order. In the sub-master and delegation lists the player's own card probably comes first, so I press SortOrderToggle before pressing the first card's button. That way the first card is Bram's. This is fragile if the default order changes, so the comment in the test says why the toggle is there. The icon view also needs the standard tab selected before a card exists to press.

For the test's checks, output order alone is weak, so I will assert that the transitions start in sequence. That covers GuildAdmin, GuildMemberAdmin, SubMasterChange, GuildProfileEdit, GuildIconDetail, GuildMasterTransfer, GuildMemberSortSetting, and finally the page transition back to GuildInformationOffice after leaving. Then I check the server store. The player is the single user not in MasterPlayers, and Bram is found by name. The test should pin down that Bram is the guild's master and its only member, and that the player's GuildId is 0. It should also check that the message is "Welcome" and that the last history entry is "Player left.". That last check also confirms the server side of leaving writes history. I check only the last entry, so earlier history wording stays free to change.

The test probably also depends on the server's handlers for approval, appointment, delegation, profile and leaving. If any of those is missing, the press chain will stall at a popup. The trailing "--frames 100" gives the final leave request and page transition time to settle before the store is read.